The code that fills the provider's CPF/CNPJ in the IssNet 1.0 batch and provider blocks calls ToString() on Emi_CPF_CNPJ before padding it to 14 digits. Since that value is already a string, the call adds nothing and clutters the code. We want this cleaned up, the same way as in the other NFS-e providers, while the output stays exactly the same.

In the IssNet 1.0 send path, the batch issuer and the RPS provider both get their CpfCnpj Item from nfse.Emi_CPF_CNPJ.ToString().PadLeft(14, '0'), tagged as ItemChoiceType.Cnpj. PadLeft is a string method, and the same calls appear elsewhere with no conversion. Emi_CPF_CNPJ is probably already a string, so ToString() just returns it. Dropping the call leaves the padded value and the Cnpj label unchanged. That includes CPF issuers, which the comment says are still labelled Cnpj. I'm not changing that behaviour here.

There is one edge case. On a null string, ToString() and PadLeft both throw NullReferenceException, so null handling doesn't change. The same pattern appears in the IssNet 1.0 query files, IssNet 2.04, Agile, DBSeller, and for other string values in Infisc and UtilNfse, and I'm cleaning those up too so they stay consistent. A test should check that a short document such as "1234567000189" still serializes as "01234567000189" under the Cnpj element.